The document-loading sequence calls helpers with short names that say nothing, such as `mx` and `na`. This makes the font-table step and the header/footer step hard to follow. They should have names that state what they do, so the load order can be read and maintained without looking up each helper.

The load routine sets paragraph and run defaults and processes numbering definitions. It then calls `Module1.mx(i)`, which handles the font table. After the section list is built and `curSectPr` is set to the first section, it calls `Module1.na(i)`, which handles headers and footers. Elsewhere in the module, short names like `mw`, `my`, `mt`, `mb` and `mn` are getting descriptive names such as `GetFont`, `FindDocxFont`, `GetThemeFontName`, `GetVmlPathParameters` and `ProcessVmlShapes`. I'm renaming these two to `ProcessFontTablePart` and `ProcessHeadersAndFooters` to match `ProcessNumberingDefinitionsPart` right next to them.

This is a pure rename, so call order and arguments stay the same. Every caller has to move together, including the test that invokes `M.na` and its comment about measuring each section with its own columns. Leftover callers of the old names probably still need a look. The existing tests on the font table and per-section page width should pass unchanged. That confirms behaviour is the same.